If I press on a board cell and let go of the button in the same frame that the cursor leaves the board, the smiley stays stuck in its surprised face. Letting go should always end the press: the face should go back to normal, and no cell should open when the release lands off the board.

In Update, the branch for smileState SURPRISE with LeftButton released only resets smileState to UP inside the check that the cursor is within the field rectangle, built from FIELD_ZERO_POS, game_field and FIELD_BLOCK_SIZE. It also only does so when gameState is READY or PLAY. If the cursor moves off the board in the same frame the button comes up, the code probably never reaches whatever else normally drops SURPRISE when the cursor leaves. So the state is left at SURPRISE. The draw code reads the cursor cell with no bounds check and trusts Update to clear SURPRISE in exactly this case, so the stale state can also index outside the board.

My fix is to set smileState to UP as soon as the release is seen, before the game-state check and the bounds check. Cell opening stays inside the bounds test, so an off-board release still opens nothing. I'll update the draw comment to say that release also clears SURPRISE. The test should press on a cell, then move just right of the board and release in one frame. It should check that smileState reads UP and that every cell is still CLOSE.